The generated serializer classes (the `PBSerializer3` partials and the campaign serializers) do not build against the ProtoBuf library the project references. Every varint field header is written with a wire-type member name that the library's `WireType` enum probably does not define. The whole client therefore fails to compile, although the serialization logic itself is fine. I want these writers to build against the referenced library with no change to the bytes they emit. Field order, the always-written versus skip-when-zero rules and the trailing unknown-field data must all stay as they are, so the server still reads the messages.

Every scalar field in these `Write` methods follows the same pattern. A call to `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` comes first, followed by `WriteUInt32`, `WriteUInt64`, `WriteInt32` or `WriteBoolean`. Some fields, such as `result` in the sky tower and lottery messages and both fields of the general hp message, get a header every time. Others, such as `finished_boss_num`, `lottery_rank`, `recover_num`, `revive_num` and `gold_cost`, are guarded by a `!= 0` check. The logic is sound. The problem is the spelling of the enum member. The ProtoBuf assembly we build against probably names the varint wire type `Variant`, so every one of these references fails to resolve and the build stops.

The fix I want is to spell the member the way the library spells it: `WireType.Variant` wherever `WireType.Varint` appears. It is the same enum slot, wire type 0. The header byte stays `(field << 3) | 0`, so field 1 still writes 0x08 and field 5 still writes 0x28, which is what the comments already describe. The comments keep saying "Varint" because that is the protobuf term for the encoding. They are not naming the enum member, so they can stay as written.

The code suggests other options, and I'm not taking them. One is to cast a literal, as in `(WireType)0`. That compiles, but every header call would become opaque, and it makes no sense for a member the library actually provides. Another is to switch to a library version whose enum uses `Varint`. That is a dependency change with a much larger blast radius than a naming mismatch warrants, and the rest of the `ProtoWriter` calls here may not match a different version's API. Renaming the member keeps the generated code aligned with what it really compiles against.

This is not a change to this file alone. The same pattern appears in the other serializer partials: the battle-state writer with its `isdebug`/`issign` booleans, the arena rank writer with its `UInt64` ids, and the campaign serializers that use the unqualified `ProtoWriter`/`WireType` form. Those need the same rename. One campaign file also needs its namespace wrapper and `using ProtoBuf;` arrangement adjusted so the unqualified names still resolve once that wrapper is gone. I still need to search the whole project for any remaining `WireType.Varint`, including in readers and in hand-written helpers.

I also need to keep the edge cases intact. Always-written fields must still emit a header when the value is 0, so a reader overwrites a stale value. Zero-guarded fields must still be skipped. The repeated uint field 4 in the lottery draw must still be written unpacked, one header per element, with no length prefix. The zero check on `gold_cost` is a signed `int` compare, and nothing about that changes. `AppendExtensionData` must stay last in every method, so re-emitted unknown fields still follow the known ones.

A test should pin down exact bytes, not just a successful build. One case is a message whose `result` is 300, which should start 08 AC 02. Another is a lottery-rank message with `finished_boss_num` 0, where no 0x28 tag appears. A third is a general entry with `hp` 0, where field 2 is still present. Running each through Write and then the matching Read should round-trip every field, including preserved unknown fields.